When the app is launched from a link such as bravavo://lullaby and no open-time offer is waiting (this scenario's first-open offer already ran and the last open was moments ago), the linked scene should still open once the world is up, and only after the world has loaded. Today that path is not covered. A launch link must not be dropped, nor open before the world exists.

The existing deep-link tests in DeepLinkTests cover cases where something sits between launch and the world, such as the subscription state the last test checks. ScenarioManager receives OpenUrl through UnitySendMessage as soon as it exists, which can be well before the world scene loads. If nothing waits at open, such as a first-open offer or a popup, the link is probably either consumed while the loader is still showing or handled in a way that loads the lullaby scene before or without the world. I want one test that pins down the quiet path.

The test sets c107v1FirstOpenKey to 1 and LastOpenKey to now, so CN's first-open offer doesn't run. It waits for ScenarioManager.Instance, runs one more frame, and registers the lullaby scene under the name SkinManager gives for SceneCategory.Lullaby, since the skin decides it. Then it sends the link and runs to the world. The test should check two things: the lullaby scene loads within a few seconds, and the world's index in LoadedScenes is at least 0 and below the lullaby's index. That rules out a link that never fires, and one that fires before the world is there. Whatever makes this pass has to be fixed in the scenario or deep-link handling, which I still need to look at.